The helpers in Module1 have opaque names, `asu` and `agi`. Callers such as the marshaling holder's free path and the string-keyed map's default comparator read like noise. Give them names that say what they do: free a native string, and compare strings ordinally for less-than. Behavior stays the same.

Module1 has two internal helpers whose names say nothing. `asu` takes an `sbyte*` and calls `Marshal.FreeHGlobal` on it. `agi` returns whether `string.CompareOrdinal(_Left, _Right) < 0`. In this file, the holder's `FreeNativeString` and its dispose path (when `disposing` is true) both call `asu(_ptr)`. The `StringKeyedMap` constructor wraps `agi` in a `BinaryDelegate<string, string, bool>` as its default comparator.

I'm renaming them to `FreeNativeString` and `StringLess`. This is a pure rename: bodies, signatures and the `MarshalAs(UnmanagedType.U1)` return attribute stay as they are. Adding wrapper aliases would only keep the noise around. The holder's own private method is also called `FreeNativeString`, but the call is qualified with `Module1.`, so it doesn't resolve to itself.

Every reference has to move together. That means the call sites here, the `StringMap` `_Find`/`_Insert`/`_Lbound` uses, and the doc comment naming the ordering. A compile catches any missed call, though not a missed doc comment. A test should confirm that ordinal ordering and lookups in the maps are unchanged.